The hall list screen calls the chat code with the bare number 1 for its channel. The room and server-message screens do the same with 0, 1 and 2. Nothing says which channel each number means, and it is easy to pass the wrong one. The calls should name the hall channel clearly, and polling should behave exactly as it does now.

UIHallList resets the chat time and then polls every 5 seconds through OnGetChat, and both calls pass the literal 1 to ChatContents.cChat. The same literal means hall in UIRoom, which polls 0, 1 and 2, and UIServerMsg polls 2. I will use the existing UIChatInput.Channel enum and cast Channel.Hall to int, because ResetTime and SubChat take ints. The values only line up if Room is 0, Hall is 1 and World is 2, so I still need to check the enum's declaration before relying on it. Changing the methods to take the enum would be cleaner, but it would reach into ChatContents and every caller. The cast keeps the change small.

UIRoom and UIServerMsg get the same treatment, so no bare channel literal is left. After the change the ints passed must be the same as before. A test should assert that the hall list still resets and subscribes with the same channel value as before.